Check amounts written by the model with no thousands separator after a dollar sign (for example "$1234.56") come out cut short, and comma-grouped spelled-out counts such as "1,500 dollars" are read as only the last group. Both kinds of amount should be read in full, so recognised gift values are correct.

MoneyTokenRegex's dollar-sign branch only allows one to three digits followed by optional comma groups. With no lookahead after it, "$1234.56" still matches, but only as "$123", and the value is wrong. The "dollars" branch accepts just a bare run of one to six digits. For "1,500 dollars" it fails at the "1" because a comma follows. It then matches "500 dollars", because the negative lookbehind only blocks a digit, dot or hyphen, not a comma. So the text looks recognised, but the amount is wrong.

I'm keeping the single regex and widening only those two branches. After "$", I try the comma-grouped form first, requiring at least one group, and fall back to a plain digit run. Before "dollars", the same grouped form comes before the one-to-six-digit run. The bare-decimal branch and the lookbehind stay as they are, so stray check and routing digits are handled as before. Tests should pin down "$1234.56", "$1,234.56", "$50", "1,500 dollars" and "250 dollars" as whole matches, and that a long bare digit run with no "$" or "dollars" still yields no match.